The device status page sometimes shows nothing. If two statuses in one group, such as device info, GNSS, satellites, location, I/O or OBD/LVCAN, translate to the same display name, the whole status read fails and is only logged. One repeated name should not hide every other status: the first value should be shown and later repeats ignored. Separately, OBD/LVCAN statuses read without translation land in the general I/O list, not with the external I/O data where the OBD view expects them. They should appear there.

GetStatuses walks the polled statuses, translates each name, and sorts it by InternalStatusGroup. DeviceInfo, GnssStatus, SatellitesVisible, SatellitesInUse, Location, IoInfo and ObdLvcanInfo all go into string-keyed dictionaries through a plain Add. Add throws on a key that already exists. The catch turns that into a logged, failed Result, so one clash wipes out the whole Statuses object. The key is the translated text, not the status id. Two different statuses whose names translate to the same string are therefore enough to trigger it, whether from a shared or missing translation or a firmware that reports the same item twice.

I want a repeated name inside one of these groups to be tolerated. I will add a small private helper that checks ContainsKey and adds only when the key is absent, and route every dictionary-backed case through it. I choose first-wins over assigning through the indexer, which would let the last value win silently. Keeping the first value means a later, probably less relevant duplicate never replaces what the user would see. The list-backed groups, such as GsmStatus and SMS counts, already store KeyValuePairs and never had this problem, so they stay as they are. I prefer a helper to Dictionary.TryAdd because it is probably not available on the framework this WPF project targets, and the helper makes the intent obvious where it is called. The doc comment on GetStatuses also needs to change. It currently says a duplicate fails the mapping, and afterwards it should say the first value is kept.

The second problem is in the tail of the method. Both _ioItemStatuses and _obdLvcanStatuses are written untranslated, as strings, into statuses.IoInfo. The grouped ObdLvcanInfo case already targets ExternalIoInfo, so the OBD/LVCAN entries are split across two dictionaries for no reason. The new OBD tab view model has an IoItemExternalStatuses collection for I/O elements read over OBD, which points the same way. I will send the _obdLvcanStatuses loop to ExternalIoInfo and reword the comment above both loops to match.

Those two loops keep using plain Add, so a repeat there still throws. That covers a name repeated within one list, and probably also a name that matches a grouped entry already in the same dictionary, since the grouped entries are written first. I will describe that accurately in the comment. Whether these loops should be softened too needs a separate look.

Edge cases: a null status.Value is stored as before, because the helper only looks at the key. Names are compared ordinally and case-sensitively, as the default Dictionary comparer does, so names that differ only in case are both kept. Whatever reads IoInfo and ExternalIoInfo, in the tab view models and bindings, needs checking so that OBD items no longer expected in IoInfo are picked up from ExternalIoInfo.

A test should feed two statuses of the same group whose names translate to identical text. It should assert that GetStatuses succeeds and that the dictionary holds the first value. It should repeat this for at least DeviceInfo and one of the GNSS-side groups. Another test should put OBD/LVCAN statuses through the untranslated path and assert they appear in ExternalIoInfo as strings and not in IoInfo. A third test should confirm that a duplicate inside _ioItemStatuses still produces a failed result, so any later change to that behaviour is deliberate.